Nothing currently exercises the program's real startup path from beginning to end. A user starts the app, and it should locate their data folder through the per-user settings file, load the notebook, reopen the Amazon list if it was open, fetch product details for saved items, and sit in the system tray. Choosing Exit should remove the tray icon. A regression test is wanted that covers this whole sequence, so a broken startup or a tray icon left behind is caught before release.

The neighbouring tests call the data classes and one form method at a time. None of them creates the main window the way a real launch does. Startup depends on several things fitting together. The per-user XML named from Environment.UserName plus DefaultConfig.BIBOUROKU_DATA_XML_FILENAME has to point at the data directory. The note pages have to load, and the shopping list has to come back open. AwsSearchBackgroundWorker probably refreshes item titles in the background. So I want one test that constructs a BibourokuForm and checks each of those effects.

The setup adds a page and a shopping item with the ASIN B000ELEC03, then saves the settings XML so the form finds dataDir. After construction I assert DataDir, a page count of 1, IsAmazonCmOpen, and that BibourokuNotifyIcon is visible. The title arrives asynchronously, so I poll for at most 100 rounds of 100 ms until the worker is idle and ItemTitle is non-null, then expect "ワイヤレスマウス 静音". That value probably comes from the stubbed lookup and still needs a check. Exit is invoked through ExitToolStripMenuItem_Click, and the icon must end up not visible, because a lingering icon is the common tray bug. The settings file sits outside the data folder, so the test deletes it in a finally block to keep other tests isolated.